The best-tool-group-bending lookup on a sheet ignores measurements recorded for a tool group bending. When a measured value exists for the requested angle and thickness, the lookup should use it and report zero deviation, so measured data beats estimates.

Today GetBestToolGroupBendings on the sheet seems to derive its result only from the tool group bending's own parameters. In the existing test, a bending built with CreateToolGroupBending(60, 1.5, 4.0, 120, 2.5, 3.0) and queried at 90 and 2.5 with 0.01 yields a deviation of 0.5. Measurements stored through the repository are probably never consulted. I need to look at how the lookup gets its candidate data. The fix is to prefer a matching measurement. This keeps the existing estimate as the fallback instead of replacing it.

The test should keep the first assertion, which covers the no-measurement path. It should then record measurements for the same bending at 90 with values 1.0 and 2.5, each with 3.5. My reading of those arguments as angle, thickness and value is only a guess to confirm. The test then repeats the same query and expects a deviation of 0.0. Recording two thicknesses also checks that the lookup picks the matching one.